The record classes in the datascript parser code (Function, Aggregate, PullPattern, RulesVar and others) are cluttered with `(object)` casts on arguments whose parameters already take `object`. Examples are `valAt(key, (object)null)`, `RT.count((object)__extmap)`, `mapEquals(this, (object)other)` and keyword arguments to `PersistentHashSet.create`. These casts change nothing but make long one-line methods hard to read and review. The goal is to drop these casts across the record classes so the code reads plainly. Behaviour, overload choice and the record semantics must stay the same.

The Function record's members pass values through explicit `(object)` upcasts in many places. `create` reads `:fn`, `:args` and `:binding` with `valAt(key, (object)null)` and hands the leftover map to `RT.seqOrElse((object)(map))`. `Equals` passes `(object)other` to `APersistentMap.mapEquals`. The single-argument `valAt` forwards `(object)null`. `count` and the two count-like members wrap `__extmap` in `(object)` before `RT.count`. `seq` casts the field keys and the tuple before they go into `MapEntry.create` and the concat call. The static field-key set `const__15` casts each keyword before `PersistentHashSet.create`. In each case the value is already a reference type going into an `object`-typed slot, so the cast adds noise and no meaning.

The same pattern runs through the sibling records. PullPattern has `Tuple.create((object)Symbol.intern(...))`, `valAt((object)(Keyword)...)` and `invoke((object)this)`. Aggregate has `StrVar` invocations on string literals, `identical.invoke((object)FnKey, key)` and `ContainsVar` calls. RulesVar's `without` casts an `invoke` result before passing it on. I'm treating this as a sweep across the record classes rather than one file, and further files are probably in scope too.

The main risk is overload resolution. An upcast to `object` can be what selects one overload over another. A bare `null` literal can also become ambiguous when a method has several reference-typed overloads at the same arity. For the calls I'm touching, the target appears to be either a single `object` parameter or a family split by arity: `IFn.invoke`, `MapEntry.create(object, object)`, `RT.count`, `RT.seqOrElse`, `valAt(object, object)` against `valAt(object)`, and `Tuple.create` by argument count. Removing the cast therefore probably binds the same method. `PersistentHashSet.create` with three keywords still needs a quick check, to confirm it lands on the params-array overload and not a collection overload. So does `Tuple.create` with a single symbol, since a one-argument overload taking a collection would change meaning.

I am not removing every cast. The `(object)null` passed positionally to the `Function` constructor stays, because I haven't confirmed that overload set is unambiguous with a bare null. The `(long)` casts around `RT.count` feed `Numbers.add`, where the numeric overload matters, so they stay. The outer `((object)(...))` around the hash-set construction and the `(clojure.lang.AFn)` cast on `const__15` also stay. In PullPattern the `(global::clojure.lang.Keyword)` cast inside `valAt` remains; only the outer `(object)` goes. In RulesVar only the cast on the `with-meta` result goes. The `(object)` on the `not-empty` result and on the whole false branch of the conditional stay.

Edge cases are the null paths. With the casts gone, `valAt` still returns null for a missing `:fn`, `:args` or `:binding`. `RT.count` on a null `__extmap` should still yield 0, so count is still 3 for Function and 1 for PullPattern. `seqOrElse` on an emptied map should still give a null extension map. `Equals` with a null or non-map argument should still reach `mapEquals` unchanged. None of the `(object)` casts being removed carried any conversion, so results should be identical.

The test should be behavioural, since the source text is the only thing that changes. I'd build a Function from a map holding the three keys plus one extra key. The test checks that count is 4 and that `seq` lists fn, args, binding and then the extra key. It checks that `valAt` on a missing key returns null, and that removing a field key via `without` produces a plain map while removing the extra key keeps a record. It also checks that two records built from equal maps compare equal. Equivalent checks for PullPattern and Aggregate would confirm the sweep left no call binding to a different overload.